Hopper mission m04 lacks a regression test covering its win path. In this mission the market-stall faction fights alongside the enemy, so the mission must not resolve on its own without play. Destroying the enemy's gristmills should win it, mark the mission complete, and grant the heroic unlock only if the player's commander is still alive. Without a test, a change to mission scripting or save unlocks could quietly break the campaign.

The test class already has helpers: Load turns a mission name into a SessionDescription, and Start runs a Mission for a number of ticks. I want a test that starts hopper_m04 on a fresh campaign through SaveData.StartNewCampaign. After about thirty seconds of simulated time, Session.Results should still be null, since the stall faction is allied with the enemy and nothing should end the mission by default. Next I kill every Structure owned by player index 1 whose data is DataSet.Active.GristmillData, crediting the kills to the local commander. I then update a few more frames and read GetLocalWinState. A local helper lets me run this twice, once with the commander killed first and once with the commander alive, and it disposes the mission each time. If there are no results, it returns DRAW so the assertion fails clearly instead of throwing on null.

Order matters for the unlock checks. The first run has the commander falling. It should win and unlock HR_m04_Complete, but HR_m04_Heroic must still be locked. The second run has the commander standing, which should then set the heroic flag. Running the heroic case first would hide whether the commander's death really withholds it. I am assuming that Commander.Die with a null killer is accepted and that the enemy has at least one gristmill. If the mission's base is defined differently, that needs a check.